When the app relaunches itself elevated on Windows, its arguments do not arrive intact. Each one is wrapped in quotes, but quotes inside it are not escaped, so arguments containing quotes or ending in a backslash reach the new process changed. They should arrive exactly as given.

Today the elevation helper builds a single command-line string. It wraps each argument in double quotes and joins them with spaces, then appends extraArgument with a space when that is not blank. Inner quotes are not escaped. A trailing backslash inside the quotes also escapes the closing quote under the Windows parsing rules. So an argument like C:\dir\ or one with an embedded quote breaks apart or merges with the next one. I could write a proper escaper for the Windows rules, but ProcessStartInfo has a constructor that takes a collection of arguments and does that quoting itself. Handing it a list is simpler and harder to get wrong.

The dotnet.exe logic stays as it is. Under dotnet.exe the app dll is kept as the first argument; for a native host the executable is dropped. extraArgument becomes its own list item when it is not null or whitespace. It also gets quoted as one argument now, so callers that relied on it being pasted raw, possibly as several space-separated arguments, need a look. A test should round-trip arguments with embedded quotes, spaces and trailing backslashes.